Units need to switch a collision part both on and off explicitly, so skills like monster rushes can turn weapon hits on for a window and off again afterwards. The Sparta body press must still enable its weapon collision, in both places where it attacks, once the call states the wanted value.

The body press calls `m_pUnit.EnableCollision(CCollisionProcess.e_CollisionPart.WEAPON)` in two places. One is the first attack, where `m_bAttack` is set. The other is the follow-up branch that runs once `m_fMotionTime <= Time.time`. Each call is followed by `SetCollisionSkillIndex` with `m_sSkillInfo.iIndex`. `EnableCollision` is moving to take an explicit on/off value: the new rush skills pass `true` at the start and `false` when they finish, and the collision trigger passes a value plus a switch condition. The bare one-argument form then probably no longer compiles, or it no longer says plainly that it turns the part on. So both call sites here need to pass `true`.

I'm keeping the skill's behaviour exactly as it is, with no new disabling logic added here. Whatever currently turns the weapon collision off for this skill still needs a look, but that is outside this change. Other callers of the old form across the project probably need the same update. A test should check that the body press still deals damage through the weapon on its first hit and again after the motion time passes.